Under Mono, adding a picture to a plot's image list through ImageListAdd fails. The picture conversion it relies on comes from Mono's AxHost, which throws there. ImageListAdd should accept a managed Image on Mono as it does on .NET, so image lists keep working across runtimes.

ImageListAdd first checks the control's state. It then converts the System.Drawing.Image to an IPictureDisp by calling System.Windows.Forms.AxHost.GetIPictureFromPicture by its fully qualified static name, and passes the result to the ocx. Mono's AxHost conversion members throw. Because the call names AxHost explicitly, it never reaches the plain System.Drawing conversion that the partial class gets under Mono. The new partial for AxiXYPlotX says its OLE picture conversions are plain System.Drawing ones, so the fix is to call GetIPictureFromPicture unqualified and let it resolve against the class.

I'm dropping the qualifier rather than adding a runtime check here. That way the method body stays the same on both runtimes, and the choice lives in one place. The comment should stop naming AxHost. The same edit is already made in the other wrapper's ImageListAdd and in GetSnapShotPicture, which uses GetPictureFromIPicture. I'll probably also look for other direct AxHost conversion calls. A test should add an image under Mono and check that no exception is thrown and that the ocx receives a converted picture.